The command that writes a Field tag into the selected cell builds the new cell contents in a local that is called `node`, even though it holds the whole cell's text: kept text, List tags, comments and the Field tag. It also goes through a one-use temporary when a Field tag is replaced. The name misleads anyone reading the XML loop into thinking it is a single node. Related commands have similar vague locals. The wanted outcome is code whose names say what the values hold, with no change in behaviour, so later fixes to this tag-editing logic are easier to review.

Today the method collects the new cell value in a StringBuilder named `node`. Inside the loop over the parsed content, text nodes that pass the check, List elements and comments are appended to it. An existing Field element is turned into a new tag by `FieldTag.CreateTagPreservingCommonAttributes(element, type, symbol)`, stored in `fieldtag`, and then appended. In the confirmation branch the builder is cleared and gets only `FieldTag.CreateTag(string.Empty, type, symbol, string.Empty)`. If no Field was found, a fresh tag is appended, and the result ends up in `currentCell.Value`. The loop also works with XML nodes (`n`, `element`), so a builder called `node` is easy to mistake for one of them. That is the whole problem: a naming issue, not a logic issue.

I'll rename the builder to `cellText`, since it holds exactly what goes into the cell, and inline `fieldtag` into the Append call because it is used once. I considered a broader rework, such as pulling the per-node handling into helpers, but that would mix real changes into what should be a pure rename. I'm keeping the same approach in the sibling commands: `conflicted` becomes `writeError`, `cant` and `type` in the suffix loop become `baseName` and `candidateName`, `c` becomes `fieldNumber`, and a comparer returns `String.Compare` directly instead of going through a local.

The order of appends, the `result` flag handling, the Clear-then-append in the confirmation path and the final assignment must all stay the same. A test should still fix the outcomes. A cell containing a List tag plus a Field should keep the List and replace the Field while keeping its common attributes. An empty cell should get exactly one new Field tag. After confirmation, the cell should hold only the new tag. Existing tests, if any, should pass unchanged.